On the SevDesk synchronization settings page, the "sync customers now" tile does nothing when tapped: its command binding points at a name the page's view model probably does not offer, so no import ever starts. The tile should run the page's customer import. Nothing covers this import today, so I also want a test: with an access token set, it stores only the service's customers, keeps SevDesk's id beside the app's own, and saves a person under first and last name with their address.

The page wires `syncCustomersNowGrid` to its command by binding to the string "SyncCustomers". The view model exposes the import as `SynchronizeCustomersCommand`, and as far as I can tell nothing called "SyncCustomers" exists. A string binding fails silently, so the tile looks fine but runs nothing. The fix is to bind to `SynchronizeCustomersCommand`. I keep the tile and its layout as they are. That command is the one the page already owns, and it sits behind the Pro gate. Adding a second entry point on the view model would only hide the mismatch.

For coverage I follow the LexOffice test in `LicenceAndCloudTests`. It starts the local API server on a free port and points `SevDeskClient.BaseUri` at its sevdesk path. It then starts the app and waits until `AppData.Customers` is loaded. Next it resolves `SettingsSynchronizationSevDeskPageViewModel`, sets `AccessToken` on the UI thread and executes `SynchronizeCustomersCommand` directly. I filter the stored customers by `SevDeskClient.HandlerName` so local and LexOffice rows do not leak into the result. The test pins down that the stored `CustomerId` values are exactly "901" and "902". That catches both non-customer contacts that slip through and ids that get overwritten by the app's own. It also checks that a person arrives as Jonas / Weber, is not a company, and has a single address in München, which exercises the non-ASCII city.

Separately, the screen reader used in UI checks names an unlabeled icon button only "(icon)". I want it to look the glyph up in the MaterialIcons and Syncfusion icon constants and report the icon's name, so tiles like this one can be told apart.